The difference-search and consolidation work, along with related code such as the Preface processing, needs text and names from the project's resources: table names for each complementary file type in its archive, interface and consolidated forms, headers for the comparison output, messages when building or testing a concatenated file fails, a step label and default window titles. The strongly-typed resource class in the Metier layer exposes none of these, so the new code cannot refer to them and does not compile. Callers should reach these entries the same typed way they reach every other resource.

The resource class in Quatevia.Pmsi.Lamda.Metier is the usual strongly-typed wrapper. Each entry is an internal static string property whose getter calls ResourceManager.GetString with the key and resourceCulture. The list currently ends with TraitementPreface. Code across the layer calls it as Resource.Something, as the Preface code does with Resource.InitialisationMoteurPreface and Resource.SauvegardeExportPreface.

The consolidation and difference-search code builds provisional tables for each complementary file it finds. It also writes headers and reports errors, and it needs several keys the class does not expose. Every missing property is a compile error at each call site. The Preface file is also moving to Etapes.Preface and Routines in place of the outside step and startup types, so it probably leans on this class in the same way.

The complementary file names follow a regular pattern. Each kind (Diap, Dmi, Med, MedAtu, MedThrombo, Orp, PIE, Porg) needs three table names with the suffixes Arc, Int and Con. These probably mean archive, interface and consolidated, which matches the three headers EnteteArchiveComp, EnteteInterfaceComp and EnteteConsolideeComp. The new consolidation class describes the same three sources: archive, interface and the current consolidated save. The remaining keys are one-off: DecoupeFicAnony, DifferenceImportFichiers, ErreurCreationConcat, ErreurTestConcat, Etape3Cs, LibTitleBox and TitreFenetreDefaut.

I could have the new code call ResourceManager.GetString directly with literal keys. That skips the wrapper, but a mistyped key would then fail only at run time, by returning null. It would also break from how every other caller in the layer reads resources. So I'm adding the properties in the exact existing form: same internal static string, same getter body, same resourceCulture. I'm appending them after TraitementPreface rather than working them into alphabetical order. A designer regeneration would reorder them anyway, and that has no effect on behaviour.

The main risk is that a property only works if the key exists in the matching resource file. If an entry is missing from the .resx, GetString returns null. The code would still compile, and the failure would surface later as a null table name in SQL or an empty caption. So I still need to check that all of these keys exist in the resource file with the same spelling and casing, including PIE and Porg. The .resx also needs to stay the source of truth. If the designer file is ever regenerated from a .resx that lacks these entries, the properties disappear and the callers break again.

A test should load each new property under the default culture and assert that it is not null or empty. This matters most for the twenty-four TableFicComp* names. For each file kind, the test should also check that the Arc, Int and Con names are all different, since three sources landing in one table would silently merge data. A build check that the consolidation class and the reworked Preface code compile against this class covers the rest.